Saved-data keys are typed as string literals wherever they are read or written, such as the gun-unlock flags in the shop item and the buy popup. One typo silently breaks the link between writer and reader. All code should share one definition per key, and existing saves must keep working.

In the shop item, the switch on gunid checks PlayerPrefs.GetInt("UnlockGun31") and "UnlockGun43" for the values 31 and 43. When the flag is 1, it hides m_lockimg and sets the price text to "Unlock". The buy popup writes those same flags, and it writes them by retyping the literals. Nothing ties the two spellings together, so a mismatch would compile fine and leave a bought gun looking locked. I want both sides to refer to named members on ManagerPlayerpref, such as UnlockGun31 and UnlockGun43. A rename would then break the build instead of failing silently.

The same change has to reach every PlayerPrefs call site. That covers Gold, Kill, Deaths, Level, NumberGunUnlock and Typecontroll. The key values themselves must not change, or saves written under the old keys are lost. I need to check that each member holds exactly the old string. FirtHelp must be "Help" and ExpCurr must be "ExpCurrent", because those names differ from their literals. A test should buy gun 31 or 43 and confirm the shop item shows as unlocked. A second test should load a profile saved under the old keys and confirm it still reads correctly.